Several spots in the game code carry casts and temporary variables that do nothing: results are cast to the type they already have, and a value is stored in a local only to be returned. The code should say the same thing more plainly, with gameplay, pooling and scoring behaving exactly as before.

In the factory, InstantiateEnemy and InstantiateEnemyComponent pass the result of poolManager.PopOrCreate through an `as Enemy` or `as EnemyComponent` cast. This is redundant only if PopOrCreate is generic and returns the prefab's own type, and enemyPrefabs and enemyComponentsPrefabs hold Enemy and EnemyComponent values. I still need to confirm both. If PopOrCreate returns a base type, dropping the cast breaks the build rather than changing behaviour, so the compiler guards this. GetHeroPrefab puts Resources.Load into a local and returns it on the next line, so I return the expression directly. The `as GameObject` stays, because the non-generic Resources.Load returns a plain Object.

The same cleanup applies elsewhere. GameObject.Instantiate on a GameObject already returns a GameObject, so FireballShell needs no `as`, and its local gets a clearer name. In the accuracy and tap-zone divisions, casting one operand to float is enough, because the other operand is promoted to float. Nothing should change at runtime. A check only needs to show that everything compiles, that pooled enemies and components come back with the same types, and that the accuracy value is unchanged.